Nearly every method, constructor and property getter in the InternalComponents classes carries a NoInlining method attribute. Examples are PatientNameFormat, UserSignature, DatePickerControl, Text and the print configuration XML helpers. Nothing in these methods appears to depend on that marking. It clutters the code and stops the JIT from inlining small helpers such as PartToString or the Default getter. The clutter also hides the documentation comments. The goal is to drop this marking throughout these classes and leave their behaviour unchanged.

In PatientNameFormat the attribute sits on every member. That covers the private helpers SeparatorToString, PartToString and Part2Name, the public ToString(int) and FormattedName, and the getters of the static Default and Formats properties. Default returns a new instance with FirstName, MiddleName and LastName separated by blanks. Formats builds its list lazily when _formats is null. The only reason the file imports System.Runtime.CompilerServices is to apply this attribute. The same pattern shows up in UserSignature, UserSignatureData, DatePickerControl, Text, RegionSelectionXML and PrintConfigurationXML, so this is a sweep across the component library rather than one file.

NoInlining only matters when a caller relies on the method keeping its own stack frame. That happens with stack walks, Assembly.GetCallingAssembly or diagnostics keyed to method names. These bodies are plain switches, resource lookups and string joins, and none of them inspects the stack. Still, before deleting everything I want to search the project for callers that resolve the caller's identity. I could keep the attribute selectively, but only a method with such a dependency would justify it, and so far I have found none. I would rather remove all of them, and with them the now-unused using directive, than leave a scattered half-state.

The change moves no logic. Every method body and every documentation comment stays exactly as it is. The main risk is an edge case where a property getter's attribute sits inside the accessor, as it does on Default and Formats, and the accessor loses its brace structure when the line goes. A test should pin down that ToString, FormattedName, Default and Formats return the same values as before, for example that Default formats a first, middle and last name joined by blanks. The remaining files need a rebuild and a quick run of their existing behaviour.